Rebinding a key with swapping enabled does nothing when the chosen key code is already bound anywhere. The binding stays unchanged and nothing is swapped. Instead, the game key that already holds that key code on the same device should take the old key code, and the new binding should always apply.

Right now SetKey writes the new key code only when it is not bound anywhere or when swapping is off. That makes the swapExisting flag do the opposite of its name: with swapping on and the code already in use, the assignment is skipped and no swap happens. Save() still runs every time. I plan to keep the plain assignment as the final step and run it unconditionally. Before it, when swapExisting is true and IsKeyBound(keyCode) holds, I loop over GetBoundKeys(keyCode). For each other key on this device that currently holds keyCode, I call inputKeys.SwapKeys(key, other, inputDevice).

Because the device check is part of the loop, a code bound only on another device leaves that binding alone. I also skip the key being set so it never swaps with itself. I still need to confirm that SwapKeys exchanges only the given device's slot. A test should set A to X and B to Y, then set A to Y with swapping on. It should expect A to hold Y and B to hold X, with other devices untouched. It should also check that with swapping off a duplicate binding results.